The setup-loading test only checks that a loaded setup file gets pushed to the running game. It never applies the loaded values or checks that saving them back to disk gives the same file. We want the test to cover that full round trip, so save and load regressions are caught.

Right now the test reads the setup file's bytes and attaches. It clicks ButtonRow01 with the file path, deletes the file straight away, and then pumps until the form's IsDirty flag clears. After that it stops the game and compares each of the three car slots at the ChannelSettings offset against the original bytes. So it proves the load reaches the game memory. It says nothing about the apply path, or about whether the save button writes identical bytes.

I want to keep the file until the load has settled. Then I click ApplyButton and pump again until IsDirty is false. Only then do I delete the file, click ButtonRow02 with the same path to save, and assert that the written bytes equal the original setup bytes. I delete the file once more before stopping the game so nothing is left behind, and the per-slot memory check stays as it is. The delete has to come after the second pump, or the save could race with pending state. Reusing the same path keeps the comparison against the exact source bytes. I am inferring that ButtonRow02 is the save action for the same row; that still needs a look.